Several test classes each define the same private helper: it pulls a number out of the host's printed output with a regex and parses it with the invariant culture. CoinGameTests, SlotTests and BonusTests all repeat it. The copies can drift apart, and every new test class would have to copy it again. One shared parser should be used wherever tests read numbers from host output.

Right now CoinGameTests has a static Num(text, pattern) that runs Regex.Match, takes Groups[1] and calls float.Parse with CultureInfo.InvariantCulture. SlotTests and BonusTests have the same thing under a different parameter name. HostRun already produces the output these tests read, and it is a public static class every test uses, so I'm putting one public static Num there. A shared base helper in GameTest would also work. But HostRun is where the text comes from, and the culture-invariant parse belongs with it.

In this file I'm deleting the local Num and its System.Globalization import, and calling HostRun.Num for the win value and the two coins values read from the state lines. Regex stays imported because of Regex.Matches. The behaviour is the same, including the invariant parse, which stops a comma-decimal locale from breaking these assertions. It also keeps the same weakness: a pattern with no match ends in float.Parse of an empty string. HostRun needs the Globalization and RegularExpressions imports. BonusTests keeps its own States helper, which still parses with the invariant culture, so it keeps that import. The existing tests should pass unchanged, and that shows the refactor is correct.